Messages collected by the UI test helper outlive the test that produced them, so one master-screen test can leave messages behind for the next. Any later test that asserts the exact message list then fails or passes depending on run order. Each test should leave the message log empty.

Several tests in MasterImportTests and MasterGridTests open a screen, click through it, assert on Ui.Messages where they care, then close the form with Ui.Run. Nothing empties the log afterwards. A test such as the import one, which asserts exactly {"Import Data Sucessful"}, is exposed to whatever an earlier test left behind, including the tariff test and the broker search test, which never look at the log. I will add a Ui.ClearMessages helper, probably just emptying the shared list, if the helper class lacks one, and call it at the end of every test that opens a screen, after the form is closed.

Clearing after the close, not before, also catches anything the close itself might raise. In the tariff test the clear sits before the final Assert.Equal on found, so it runs even though that assertion may fail. It does not run when an earlier assertion throws, so clearing at the start of each test, or in a constructor or Dispose, might be sturdier. That still needs a look. A check worth pinning down is that the import test passes after a test that produces messages without asserting on them.